Under Mono, the CloudFiler test suite can crash with a stack overflow. The start test runs the program in its own domain, but if another test has already shown windows in the test domain, the splash's Invoke recurses without end. Dialogs that the main window opened also stay alive after a test, because closing a default instance only hides it. The suite should run reliably however xUnit orders it, and each test should leave no forms behind.

Today the fixture's Dispose closes and disposes only the main Form. Dialogs reached through VB default instances are hidden when they close, not disposed, so they probably stay in Application.OpenForms for later tests. That alone doesn't break the start test. Mono's Windows Forms, though, can't marshal the splash's calls in a second domain once windows have been shown in this one. So the start test has to run before anything else shows a window. I can't change Mono's marshalling, and running each test in a separate process would mean reworking the harness. Controlling the order is the smallest fix.

I'll add an ITestCollectionOrderer that sorts any collection whose DisplayName contains "StartTests" first and keeps the rest in name order. I'll register it with an assembly-level TestCollectionOrderer attribute that names the type and the "VBTests" assembly, and the orderer's ITestCollection needs Xunit.Abstractions imported. It only orders collections. I still need to confirm that the start test's collection display name really contains "StartTests", which should hold if collections are per class. I also need to check that no other collection shows a window during construction before ordering can matter.

In Dispose I'll close the Form if it isn't disposed yet. Then I'll dispose every form in a snapshot of Application.OpenForms, taking a snapshot because disposing changes the collection. After that I'll dispose the Form itself, since a closed main window may not be listed any more, and disposing it a second time should be harmless. A test should run the whole suite under Mono and pin down two things: the start test completes without overflowing, and OpenForms is empty after each fixture is disposed.